The download and convert queues behave badly while they run. If I remove an entry from either queue during processing, the status text lands on the wrong row or the worker crashes. A download that fails part way is still marked "zakończone", so I can't tell which files are incomplete. A failed download can also leave the target file open and locked. Failures should show "błąd", each status should stay on its own entry, removed entries should be skipped, and files should be released afterwards. Separately, the "Szukam..." wait window often appears blank until the search has finished.

Right now the download worker walks lv_list.Items directly from its background thread, indexing by i and casting each element to ServerEntry. It reports progress by passing that index to UpdateProgres through Dispatcher.Invoke. UpdateProgres then looks the entry up again in lstDownloadQueue.Items[index], sets Status, writes it back and refreshes. convert_list and UpdateTextBox_end do the same with ExportOptions and lstConvertQueue. Two things break here. First, reading an ItemCollection off the UI thread is not allowed in WPF. Second, the index is only valid if nobody touches the list. If the user removes a row mid-run, every later index shifts, so statuses go onto the wrong entry or index past the end.

My fix is to stop using positions. Inside Dispatcher.Invoke I take a snapshot of the items as an array, loop over that array, and pass the entry object itself to the callbacks. Both delegate signatures change accordingly. UpdateProgres and UpdateTextBox_end just set Status on the object they receive and call Items.Refresh. They no longer need to look anything up or write it back, because the entries are reference objects in the list. Before starting an entry, I check on the UI thread that the list still contains it, so entries removed after the snapshot are skipped. I considered marshalling each index lookup to the UI thread instead, but that still races with removals between two calls. Holding the object is simpler and correct.

In the download loop, the WebClient, the response stream and the FileStream are created without disposal. An exception in Read, Write or the progress calculation skips the Close calls, leaving item.Path locked. I'll wrap all three in using blocks; the explicit Close calls that stay inside are redundant but harmless. The catch is currently empty, and execution then falls through to the "zakończone" update, so a broken download looks finished. The catch will now set "błąd" and continue to the next entry. The existing else branch for an unresolved address already reports "błąd" and only needs to pass the item.

Some edge cases remain. The progress line divides by FileSizeDow, so a zero size throws. That now ends up as "błąd" rather than a false success, which is probably the right outcome. An entry removed while it is already downloading still gets its Status set on the detached object; Refresh on the list does nothing visible for it, so that is acceptable. Entries added after the snapshot are not picked up by the current run. Whether a later start handles them depends on how the worker is launched, which I still need to look at. The convert path gets only the snapshot, Contains check and object passing; its per-format work is unchanged.

For the search, the wait window is shown and then the search runs on the UI thread, so the window never gets a chance to paint. An empty Dispatcher.Invoke at DispatcherPriority.Render after Show flushes pending rendering first. Moving the search to a thread would be a bigger change than this needs.

Tests should check several things. Removing a middle entry during a multi-entry download or convert run leaves the other statuses on the right rows and skips the removed one. A URL that fails mid-stream ends as "błąd", not "zakończone", and its target file can be reopened or deleted right afterwards. The wait window should show its text while a search is running.